When a player looks for a leaderboard session and the first session found closes before the join completes, the player should not be left with no session. They should join the next session found. Separately, a score a joiner sends just before leaving must not break or disturb the host.

FindLeaderboardSession probably takes the first available session from the search and joins it. If that join fails, the failure likely ends the whole search. This easily happens when the chosen host leaves after being found and before the join completes. Because the search results are already in hand, I would rather walk on to the next result than start a fresh search. A new search costs another round trip, and it could pick the same dead session again if results lag behind. The edge case is running out of candidates. Then the joiner should end up in the same state as when nothing is found. I still need to check that path.

The tests should pin both behaviours down. In the first, "Gone" and "Hostess" each create a session. "Joiner" starts the search, and "Gone" leaves a second later. The joiner must end up with a NetworkSession whose host is "Hostess". The second extends the existing leave test. The joiner calls SendMyNewScore and leaves straight away. The host, probably receiving a score from a gamer who is already gone, must drop it and still end with no RemoteGamers and a Lobby state.